The status round-trip test in UpdaterClientServerTests is flaky. It asserts that exactly one token request reaches /connect/token across two status posts. When several workers start at the same moment, each may fetch its own token, so the count can be higher than one. The test should still prove that a token, once obtained, is reused for later posts.

The test starts an UpdaterClientMachine, posts to api/v1/status twice, checks the kept client report and the moving timestamp, and then asserts that TokenRequests(machine) equals 1. TokenRequests counts every sent request whose path is /connect/token. The fixed 1 assumes that a single token fetch happens overall. At startup that assumption does not hold: workers that start concurrently can each request a token before any of them has cached one. The exact startup count therefore depends on timing, and that is not what the test is meant to check.

What matters is reuse. I'll record the token count right after the first successful status post and assert that the count is unchanged after the second post. That pins down "no new token for a subsequent call" without depending on how many startup fetches raced. I could loosen the check to something like "at most N", but that still guesses at a concurrency level, while comparing before and after is exact. I'll also rename the test to match. The other assertions about OsInfo and the timestamp stay as they are.